Today a help desk ticket takes two technician steps before the store can give conformity. The technician first accepts it with one text and then finishes it with another. The store's conformity carries no text of its own. The workflow we want is simpler: the technician attends an open ticket once, with a description, and that leaves it attended. The store then gives conformity with its own comment, which closes the ticket and is kept on the record. Conformity must still be refused until the technician has attended.

At the moment IncidenteTicket_BL.Atender does two jobs, depending on the ticket's state. On an open ticket ('06') it fills fecha_aceptacion_solic and descripcion_aceptacion_solic and moves the ticket to '04'. On an accepted ticket ('04') it fills the fin tecnico fields and moves it to '10'. Conformidad takes only the ticket and moves '10' to '07'. So the acceptance columns hold the technician's first note, and the store has nowhere to record what it says when it closes.

I'm reusing the existing columns instead of adding new ones. Atender becomes a single step from '06' to '10' that writes fecha_fin_tecnico and its description. Conformidad takes a description and writes it to fecha_aceptacion_solic and descripcion_aceptacion_solic as it moves the ticket to '07'. This keeps the schema as it is and gives the "aceptacion" columns to the store's acceptance. The '04'/'ACEPTADO' branch comes out of the query's CASE. Any rows already sitting in '04' would then show no TIPO_ESTADO, so existing data probably needs a look. The edit form needs to change too. It reuses memAtencion for the conformity text, relabels it, and lists the history as fin técnico followed by conformidad. It should also stop showing the 1900 placeholder date.

The tests should pin down the full flow. Conformidad on an open ticket returns False. One Atender moves the ticket to '10' and stamps today's FECHA_FIN_TECNICO. A second Atender returns False. Conformidad with text returns True, and the row then reads '07', CONFORME, with that text in DESCRIPCION_ACEPTACION_SOLIC. The screen test should drive the same sequence through Grabar and check both the technician's text and the store's text in the list.